Every method, constructor and property accessor across the app's code carries an explicit instruction telling the runtime never to inline it. This holds for trivial getters and setters, event handlers, startup routines and the small port read/write helpers alike. Nothing in the code explains why, and it clutters every declaration. It also stops the JIT from optimizing hot, tiny members such as field-backed properties and the I/O helpers that timers call repeatedly. The wanted result is plain declarations everywhere, with the runtime free to inline as it sees fit, and no change in behavior.

Right now every member in the application class, including the shareData and mainModelData accessors, SystemEvents_PowerModeChanged, Application_Startup, UpdateSysInfoFromFile, Set_SystemLanguage, CheckSingle, ActivateRunningInstance, Init_Config_Info and InitData, is decorated with MethodImpl(MethodImplOptions.NoInlining). In this file the attribute is written fully qualified. The other partial pieces of App, the model and user control classes, the navigation service and the WinRingHelper classes import System.Runtime.CompilerServices and use the short form. The attribute has no effect on logic. All it does is forbid the JIT from inlining these members.

The cost is mainly noise, plus some lost optimization where it counts: trivial accessors such as CurrentPageKey, Parameter and the static data properties, and the SIOReadData/SIOWriteData style helpers that fan-speed polling calls on every timer tick. The annotation gives no stated reason. I also see no code that would obviously need a stable stack frame, such as calls that inspect the caller's own frame, although I still need to check for that across the project. So I plan to remove the annotation outright rather than keep it on a selected subset. Deciding member by member would only leave another unexplained pattern.

I also considered swapping the attribute for AggressiveInlining on the hot accessors. I decided against it. The JIT already inlines small field-backed getters on its own, and adding a new hint would be another unmotivated annotation. Plain declarations are the goal.

Edge cases are worth a check before I remove the attribute everywhere. Static constructors such as WinRingHelperite8613 and WinRingHelperite8786 carry it too, and the JIT never inlines those anyway, so dropping it there changes nothing. Virtual members like NavigateTo(string, object) are usually not inlined through virtual dispatch either. The remaining risk is code that relies on stack position: a caller lookup through StackTrace or Assembly.GetCallingAssembly in logging or resource lookups, for example around GetXianshi. I still need to search the project for those, because inlining can change what they report. Once a file no longer uses the attribute, its System.Runtime.CompilerServices using directive becomes unused and should go as well. This file uses the fully qualified name, so it needs no using cleanup.

There is no functional behavior to test here, since the change is purely about annotations. The check that matters is that the build succeeds with no leftover unused usings, and that startup, the single-instance check, language selection and fan/sensor reading behave the same in a Release build, where inlining actually takes place. A repository-wide search confirming no remaining NoInlining usages would pin down completeness.